The debug-info access code that builds code blocks uses cryptic or misleading local names like `funcs`, `fctype`, `nsnm` and `bt`. The list holds code blocks, not functions, and the other names hide what they mean. Readers have trouble following how a block's scope and block type are worked out. I'd like these names to say what they hold, with no change in behaviour.

Right now CollectCodeBlocks fills a list called `funcs` from DIContainer.Functions. The items are DICodeBlock instances, so the name is wrong. The per-function builder asks Types.TryGetType(fc.Scope) for `fctype`. If that returns a type, the function is a method of that type. The scope string `nsnm` is then the composite type's Scope plus its Name, and the block type `bt` becomes BlockType.Method. Otherwise `nsnm` is the namespace prefix and `bt` is the format's block type cast through int. The comments already explain all of this, but the short names make the logic harder to read than it needs to be.

I'm going to rename `funcs` to `codeBlocks` and drop the temporary `cb` by adding GetCodeBlock(fc) straight to the list. `fctype` becomes `ownerType`, `nsnm` becomes `scope` and `bt` becomes `blockType`. These match the DICodeBlock constructor parameters `scope` and `blockType` (that constructor's `bt` is being renamed too). I'm keeping the conditionals and casts exactly as they are. The existing hard cast to DICompositeType and the numeric BlockType mapping stay, because this is a rename-only cleanup. Related renames in the namespace and type collectors go with it. Nothing observable should change, so code block Name, Scope, BlockType and BlockNumber for both plain blocks and methods should come out the same as before.